The version check creates a new HttpClient on every call and never disposes it or its response, so sockets and connections pile up over time. This happens alongside wider cleanup of how the app handles HTTP. Both the client and the response should be released once the check finishes, while the rest of the check behaves exactly as it does now.

Today the version lookup builds an HttpClient, sets its BaseAddress from App._Config["Servidores:Boletos"], and calls GetAsync on "api_ventasap/versionesapp/", blocking on .Result. Neither the client nor the HttpResponseMessage is ever disposed. Each call therefore leaves a connection and a response buffer for the GC to reclaim whenever it gets to them. The other services in the app are getting the same treatment, and this method should match them.

I'll declare both the client and the response as using variables, so they are disposed when the try block ends, including on the exception path inside the try. The response body has to be read before that scope ends, and it is, because the read happens inside the block. I'm not making this method async here. That would change its signature and affect its callers, which still need a look. Sharing one static client would be a broader change too. A test should confirm that a 200 still fills the list and that any other status still returns it empty.